The private connection helpers in the Alpaca client's partial class are being renamed together across its files. The three teardown and restore helpers here must carry their new names too, so that the other parts of the class still resolve their calls.

There are three private helpers here. DisconnectMarketDataAsync takes subscribeGate, clears subscription state, and cancels and awaits the heartbeat loop. RestoreSubscriptionsAsync does nothing when no market-data loop is running; otherwise it re-announces the connection state and resubscribes. CancelQuoteStreamAsync takes connectGate, cancels and awaits the trading read loop, and resets the reconnect flag. The rest of the class is getting new helper names in the same pass, for example RunWorkerAsync, RunReceiveLoopAsync and ReconnectMarketDataAsync. So these three become ResubscribeAsync, StopAsync and MonitorConnectionAsync, and their bodies stay as they are.

Only the names change, not the locking or cancellation order. Every call site in the other partial files has to move to the new names, and that still needs a look. The new names also need a check against existing members, so nothing collides or resolves to the wrong overload. One thing to flag: the new names do not match the XML summaries, which still describe teardown, restore and stream stop. The summaries need a follow-up. The build is the main check, and existing disconnect, reconnect and resubscribe tests should pass without changes.